The machine index entry's cleanup code calls a native helper with an unclear name (`Module1.sk`) and uses pointless temporary locals. That makes the native free hard to read and review. I want the cleanup to say plainly what it destroys, with behaviour unchanged.

Today `FreeInfo` copies `info` into a local `MachineIndexEntryInfo*`, checks it against null, and passes it with `1U` to `Module1.sk`. Nothing about that name says it tears down the native `MachineIndexEntryInfo`. The `SubEntries` getter also builds a `ReadOnlyCollection` into a local only to return it. I'll route the free through `NativeMethods.DestroyMachineIndexEntryInfo`, keeping the same argument order and flag, and return the wrapper directly. This is better than renaming `Module1.sk` itself, because other callers may depend on it. The file also gains `using msclr;`. Since no other file changes here, I still need to confirm that `NativeMethods` and that namespace resolve in this project.

Behaviour should stay identical. Entries with null `info` still skip the free. `SubEntries` still wraps the live `subEntries` list, so later changes show through and a null list throws. Dropping the local means `info` is read twice rather than once, which matters only if something writes `info` concurrently; that is probably not a concern. Tests should pin down three things: `FreeInfo` on a null `info` makes no native call, non-null `info` is destroyed exactly once with the flag 1, and `SubEntries` reflects later list changes and throws when the list is null.